Once the gamepad setup runs in the main menu, the touch device's menu widgets stop behaving as they did. The menus' UI camera is given NGUI's input component, and it ends up picking up the scene's ordinary widgets on the default layer. Touches and hovering on those widgets then go through the gamepad's camera. The gamepad camera should see only the gamepad cursor and leave the existing widgets' touch handling untouched.

In Gamepad, the UI camera's cullingMask is set to 1, which is only the default layer. The scene's widgets sit on that layer, so the UICamera component added to the "UI Camera" object raycasts and hovers over them. Meanwhile the "Gamepad Cursor" hierarchy it is meant to serve is created with Node and probably also lands on the default layer. The fix is to give the gamepad its own layer. Unity's conventional UI layer is 5, so I'll keep a UILayer constant of 5 in Svc. The mask becomes 1 << UILayer, and every transform under the cursor root goes onto that layer, including inactive children (GetComponentsInChildren with true). I'll do that before root.SetActive(false), though with true the inactive parts would not be missed either way. I'd rather move the cursor than the widgets, because moving the widgets would change their touch handling, which is exactly what must stay as it was.

The services test that opened the menu and checked that the axis moved the cursor off a hovered widget relied on the old behaviour, where the camera saw the widgets. Once the camera sees only the cursor, that hover expectation no longer holds. So the test should just pin down that the cursor takes the selection with a joystick present, that the pointer tween is enabled, and that a positive Horizontal axis moves the root's x position. The comments should say that the default-layer widgets are left alone.